The generated controller for procedure profile catalog team management does not build cleanly. Its header imports a long list of namespaces: image handling, multi-language contracts, contract proxy clients, JavaScript elements and helpers, error handling, community module and reference-data categorization contracts, and several marketplace contract areas. Most of these are probably absent from this project or unused by the controller, and one of them is even imported twice. The file should import only the namespaces its code actually uses, so that the controller and its companion parts compile without unresolved-namespace errors or duplicate-import warnings.

The file opens with the usings that the template emits for every generated controller, and they are not tailored to this one. Among them are AlneDex.Image, Fenlalio.CommonLibrary.Services.Contracts.Common.MultiLanguage, Fenlalio.CommunityModule.Services.Contracts, Fenlalio.ReferenceData.Services.Contracts.Categorization, the Official and Optional metamodel namespaces, and a group of marketplace contract namespaces: ProcedureDocuments, ProcedurePackages, ProcedureProfileCatalog and ProcedureProfiles. AlneDex.Services.Marketplace.Contracts.ProcedureProfiles is imported twice, once near the top and once inside the dependencies region. That duplicate alone produces a warning. Any of these namespaces that no referenced assembly declares stops the build.

The companion pieces of this partial controller, and the new value nodes, take ProcedureOriginSideDataContract from AlneDex.Services.Marketplace.Contracts.ProcedureProfile, which is singular. So the plural ProcedureProfiles import is probably a leftover that resolves to nothing. I could supply the missing namespaces by adding project references or empty placeholder namespaces. That would only hide dead dependencies, though, and tie this project to modules it does not need. Trimming the imports is the smaller and more honest fix.

The risk is removing a namespace that the file really does rely on. Extension methods are the likely trap. The JavaScript.Helpers and Error namespaces, and the ContractProxy.Client namespace, could contribute extension methods or helper types that are used without their namespace ever being written out. Before I drop each import, I need to search the body for types from that namespace. The imports I keep are MvcLib.JavaScript, TreeModel, Converters, Expressions, Helpers, Widgets, System.Web.UI, ProcedureTeams and the root BLTemplate and marketplace contracts. They look like they carry what the controller uses. The sibling generated file, which has a similar trimmed import list for Controllers.Decorators, CommonModule.Models and CommonDocuments, needs the same check.

There is no runtime behaviour to test, because only imports change. The check is that the project builds with no unresolved-namespace errors and no duplicate-using warnings. The search and paging actions should still compile against the expanded ProcedureTeamIndexedSearchQueryParametersDataContract and ResultSet contracts. A smoke test that exercises the controller's search action would confirm that no extension method silently changed its resolution.